The exploding-barrel gameplay test checks the barrel, its smoke and the smoke's cleanup, but not the camera shake the explosion should cause. A regression where the camera never shakes, or never settles back to where it was, would pass unnoticed. The test should catch both.

Today the test builds a barrel with a child smoke particle system and an ExplodeFromCollision component, runs a frame, and sends trigger messages. Once the explosion fires it asserts that the barrel is destroyed and the smoke is detached and playing. After Engine.RunFrames(181) it asserts the smoke is gone. Nothing in the scene can shake, so the camera side of the explosion is untested. I'll add a camera object at (0, 10, 0) carrying a CameraShaker. I create it before the first Engine.Frame so it can record its resting position before anything happens.

At the point where the barrel is already gone, I assert the camera is away from its rest position. After the 181 frames I assert it is exactly back at rest. Assert.Equal compares exactly, so this requires the shaker to restore its saved position rather than decay toward it. If the shake offset is random, one sample could land on zero and make the test flaky. I also need to check how the explosion finds the shaker, since it may depend on the object's name or a lookup.